When a guarding character parries a blow and counter-attacks, the counter currently leaves the defender itself lowering its guard and playing a hit reaction, as if it had been struck. The defender should instead face the attacker to land its counter, and only the attacker should react to being hit.

Right now TrencarDefensa, on the being it is called on, calls DesactivarDefensa on its mediator and fires RagdollHitReaction(true). Its doc comment describes it as the being whose guard gets broken. In the counter-attack flow, though, it probably runs on the defender that parried. So the defender drops its guard and reels, which is backwards. The combat test for the counter-attack should show this. The player's animator must not have isHitted set. The enemy should still get isHitted, with hitDirection between 1 and 4.

I'll give the method the defender's meaning. It takes direccio, which points from the contact point toward the attacker. It flattens that vector to the horizontal plane and rotates the transform with Quaternion.LookRotation so the being faces its attacker. The edge case is a direction that is vertical or zero. Once y is cleared it becomes zero, and LookRotation on Vector3.zero is ill-defined, so I skip the rotation in that case. The contact parameter goes unused now. I'll keep the signature so callers don't change, but I still need to check whether any caller relied on the old guard-break behaviour. I'll also rewrite the summary comment to match the new meaning.